On the sub display screen, when a controller's data comes from a read file, no file, or copied data, a drawing error leaves the screen working on that file or copy data instead of the live data. This happens, for example, when copied data holds a value a combo cannot show. The error should still be reported, but the live data must always come back, and the A1/A2 flags must match it afterwards. Separately, the "no data" message overwrites a read or write error that is already on the error label. That error should stay visible for its time.

In the update path, when `RDFStat` for the selected controller is `_ReadFile`, `_NoneFile` or `_CopyData`, `_task.DataRD` is first pointed at the file or copy data. The A1/A2 flags (keys 171 and 172) are then taken from it, and `ParaCheck`, `BlockShow` and `MoziShow` run. Only after that is `DataRD` set back to `DataTemporary` and the flags re-read. If any of those three calls throws, for example because a combo is handed a copied value it cannot display, control goes straight to the outer `catch (Exception ep)`. The restore never runs, and `DataRD` keeps the copy data as if it were live. Communication and later screens then act on the wrong dictionary.

I want the restore to run no matter how drawing ends. I'll wrap the three calls in a try with the restore and flag refresh in a finally. I'm not adding a catch there, because the outer catch already handles reporting. Swallowing the exception locally would hide the error the user should see. The restore keeps exactly the same three-state condition as the swap, so states like `_PCA1File` are untouched. The flag refresh stays unconditional in the finally, so outside drawing the flags always follow the restored `DataRD`. If `ParaCheck` itself throws before anything is drawn, the finally still restores, which is what I want.

The second problem is where key 72 is empty or `ComPortOpen` is false. That branch always writes `Resources.msg058` into `lblmError`, replacing any read or write error text that ErrorShow put there. I'll only write msg058 when the label text is `String.Empty`. The label is still made visible in either case. Something still has to clear the label once the error's time runs out, or msg058 would never appear. I believe ErrorShow's timeout does that, but it needs a look.

A test should set copy data with a combo value that cannot be shown and switch `RDFStat` to `_CopyData`. It then requests a sub display update and checks two things: the error message box appears, and `_task.DataRD` is afterwards the same object as before. It should also put `RDFStat` back afterwards so later checks are not affected.